The scroll-thumb positioning in the lobby app window keeps a throwaway local variable with a meaningless one-letter name just to assign the drag button's Y position. This is part of a wider readability cleanup across the lobby code, so the logic should read directly. Scrolling behaviour must not change.

In LobbyApp, when no drag is in progress (scrollDragStartPos is null), the code computes the vertical scroll thumb's position into a local int named s. The value is 18 plus the scroll fraction, -scrollAmount over (contentHeight - innerDimensions.Height), times availableDragArea. It is clamped between 18 and LobbyApp.TitleHeight + availableDragArea, cast to int, and then copied straight into verticalScrollDragButton.Dimensions.Y. The local adds nothing, and its name says nothing. Renaming it would be the other choice, but a descriptive name still adds a line for a value used once, so I assign the clamped expression directly.

The expression, the clamp bounds and the cast all stay exactly as they are, so behaviour is identical. That includes the division when contentHeight equals innerDimensions.Height, which I am not touching here. A check should confirm that the thumb tracks the wheel scroll the same way as before, and sits at 18 when scrollAmount is 0.